When T-SQL preprocessing visits an IF nested inside another IF, the CREATE or DROP state that the outer IF had already collected is lost. The outer IF can then fail to be marked as containing a CREATE or DROP TABLE. An outer IF should keep its marking no matter how its children are nested.

Right now EnterNodeLogic sets ctx.HasCreateOrDrop to false so that ExitNode only marks an IF for CREATE or DROP statements found inside it. The flag is a single field on the context, though. A nested IF wipes out whatever the outer IF had gathered before the nested IF began. On exit, the nested IF leaves the flag describing only its own body. So a CREATE seen earlier in the outer IF body can be forgotten. Probably the reverse also happens: the outer IF can pick up the flag from the inner IF, but only by accident of ordering.

I'll keep a Stack<bool> of enclosing values on TSqlPreProcessContext. On entry I push the current flag, then reset it. On exit, after the existing marking step, I pop the saved value and OR it with the current flag. That way the parent keeps its earlier findings and also inherits anything found in the child. A stack fits arbitrary nesting depth better than a single saved field would. The pop is guarded for an empty stack to be safe. Tests should cover a CREATE placed before a nested IF, a CREATE only inside the inner IF, and siblings at the same depth that must not leak into each other.